The UI test helpers do not behave like the program. Every test gets a fresh window thread, while the program has a single one. An exception raised inside a window's event handler is not reported as a failure of the test. When a dialog handler in a test opens a message box, nothing answers it, so the test hangs. A failed assertion inside a dialog handler is not reported either. Tests should run on one shared window thread, report UI errors as test failures, and handle nested message boxes. Tests also need a way to find a control by its text anywhere in a window.

Today `Ui.Run` starts a new STA thread for every test. It installs a `WindowsFormsSynchronizationContext` on that thread, runs the body, disposes whatever forms are still open and joins the thread. The program itself has one window thread for its whole life, so each test runs under conditions the program never meets. There is also no message loop driving the thread between modal dialogs. Worse, an exception raised inside an event handler goes through the Windows Forms exception path and never reaches the `error` variable that `Run` rethrows. A test can pass while the window it drives has failed.

I want a single background STA thread, created once in the static constructor of `Ui`. It creates a hidden `Control` to marshal onto, signals a `ManualResetEvent` and then runs `Application.Run()` in an endless loop. An exception that escapes the loop is recorded and the loop starts again, so the thread survives for the next test. Before the thread starts I call `SetUnhandledExceptionMode(CatchException)` and hook `Application.ThreadException` to add to a static error list. Handler exceptions then become data I can check. Because `ThreadException` fires on the window thread and `Run` reads the list on that same thread, the list needs no lock.

`Run` then becomes a `Marshal.Invoke` of the same body it has now. It still sets a fresh `XDG_CONFIG_HOME`, creates the settings folder, clears `Messages`, and disposes the open forms in the `finally`. It also clears the error list before the body. After the body it calls `WaitFor(() => true)`, probably to pump the messages still queued, so that late handler failures land in the list. If the list is not empty it throws an `AggregateException`, which the existing catch turns into the test failure. `Invoke` blocks the test thread, so the outer flow of `Run` stays synchronous.

The second problem is in `WithDialogs`. The handler runs directly inside the timer's `Tick`. If the handler clicks something that opens a message box, that box runs a modal loop inside the tick. The timer never ticks again to answer it, and the test hangs. I will queue the handler with `form.BeginInvoke`, so the tick returns first and the timer stays free to answer the nested boxes. The form is still added to `handled` right away, so a later tick does not queue it twice. The deferred handler runs outside the caller's stack, so an exception from it would otherwise go to `ThreadException`. I catch it, store it, and close the form so the `ShowDialog` that is waiting returns and the action can unwind. After the timer is disposed I rethrow the stored exception, so the test fails on the real assertion rather than a generic aggregate.

The tests also need to reach controls that have no field, so I am adding a recursive `Find<T>(root, text)`. It checks each child for type and text and otherwise descends into the child, returning the first match or null. Depth-first order is fine here, because the texts tests search for should be unique within a window.

The tests should pin down several things. A window opened from the main menu works across tests on the shared thread. A card opened through `btnChangeSR` can raise message boxes that get answered instead of hanging the test. An assertion failing inside a dialog handler fails the test with its own message. The first-start tests, which call `frm.ShowDialog()` inside `WithDialogs`, should run to completion with Cancel, with a plain OK, and with a row checked.